The battle screen offers no way to see or claim the free chest. A player can't tell how many free chests are waiting or how long until the next one, and has no button to open one. The screen also has no way to switch the displayed kingdom. The screen should show the waiting count, or a countdown when none is waiting, and should let the player open a free chest and pick a kingdom.

BattleScreenUI already ticks about once a second. It sets nextTimerUpdate to Time.unscaledTime plus one second, then walks pmc.player.PlayerProgress.CurrentChests to refresh each slot. The free chest state lives on Player as FreeChestCount and NextFreeChest, but nothing on this screen reads it. I'll add a freeChestLabel and refresh it from that same tick rather than starting a second timer. When FreeChestCount is above zero the label shows the count. Otherwise it shows the time left, computed as NextFreeChest minus GameMaster.instance.ClientTimeUTC() and formatted with UIStringUtils.TimeStringForSeconds, the same way the chest timers are formatted. I should check what TimeStringForSeconds does with a negative span, in case the client clock runs past NextFreeChest before the server's answer comes back.

The buttons stay thin. OpenFreeChest sends an OpenFreeChestWebRequest, and its handler probably opens the chest popup and refreshes the player. SetKingdom takes an int because Unity button events pass ints, casts it to KingdomId and hands it to pmc.SetPlayerKingdom, which I expect to reject kingdoms the player hasn't been awarded. The tests should pin down two things. After opening the free chest, FreeChestCount is zero, the label shows a countdown, and both hold after a relogin. A kingdom that isn't awarded is refused, while an awarded one sticks and survives a relogin. The label also needs wiring up in the scene.